When a publish service template is created from a service, global variables in the supplied name are not applied. The template keeps the raw, unreplaced name. Templates should carry the name with variables substituted so they are identified correctly. The comment about copy error handling also needs correcting.

In the method that builds a template from a service, the code calls mAdapter.GlobalVariables.ReplaceVariables(Name) and throws the result away. Name is then passed unchanged to the PublishServiceTemplate constructor. ReplaceVariables probably returns a new string rather than changing its argument, because .NET strings are immutable. That would explain why the substitution never takes effect. The fix is to assign the return value back to Name before the template is built. I could keep a separate local instead, but reusing Name fits the existing comment, which says variables are replaced before the template is built under the name. A name with no variables should come back unchanged.

The copy path has a comment saying the copy constructor swallows its own errors, so a template is added even when copying partly failed. I understand the constructor rethrows, so a failed copy never reaches this.Add. I am correcting that comment only; the copy code itself stays as it is. A test should create a template from a name containing a known global variable and check that the stored name holds the substituted value.